The world-map module's names mislead readers. The public `size` accessor is wired to a backing value called `GetOrigin`. `create` points at `GenerateWorld`. The per-tile walkability helper is just `traversable2`. The closure that turns parsed model layers into world triangles is called `OutlineMapper`. Locals such as `num` and `hs` say nothing about what they hold, and nearby code has similarly opaque names. I want the names to say what each thing does, so the map code can be read and changed without tracing every call. Behaviour must stay exactly the same.

The public members of `WorldMap` are thin properties over static values in the startup class. `size` returns a `SizeSelector` instance, but the field it reads is named `GetOrigin`. Anyone reading that would expect a position, not the map's extent. `create` reads `GenerateWorld`, which holds a `CreateFactory`. The public name, the field name and the factory name all disagree. I want each backing field to carry the same name as the property that exposes it: `Size` for `size` and `Create` for `create`. Then the link is obvious from either side. `IsTraversable` already follows that pattern, so it stays as it is.

Inside `Detail`, `traversable2` sits next to `traversable`, and the suffix gives no hint of how the two differ. Its callers pass a tile position, either the closure's `pos` or the result of `pairToMapPos` on an index pair, and get a bool back. So `isTileTraversable` describes it better. Every reference has to change together with the definition, including the per-cell closure and the pathfinding-grid closure, or the build breaks. I also want to check whether anything outside this file calls it by the old name.

`OutlineMapper` is applied through `SeqModule.Map` to each level group that `Model3D.parse` returns. Its shape is a pair of a height and a list of triangles, mapped to the same shape. It is not computing an outline. It maps a layer into world space, so `LayerToWorldMapper` names its job. It is an internal sealed class, so its constructor and the one construction site in the mesh-based world setup are the only things to update.

Some smaller readability fixes go in the same pass. In `fogOfWarSize`, the width is held in a local named `num` beside one named `height`. Calling it `width` makes the pair symmetric. The explicit `(double)` casts there, and the one on `i` in the line-of-sight closure, add nothing: an int multiplied by a double is promoted anyway. I should confirm that `shadowMapMultiplier` is a double and not a float, so that dropping the cast leaves the arithmetic unchanged. In the mesh setup, `hs` becomes `halfSize`. It is still `gridSize * 0.5f` and still feeds both `center` and `ModelBounds`.

I am deliberately renaming rather than restructuring. I could fold the startup-class fields into the properties or change the curried `FSharpFunc` signatures, but either would touch every consumer and risk behaviour changes. Renames keep the types and call shapes identical. The same approach applies elsewhere in the project. The startup `Revision` int becomes `init`. The alias `HmmSeq` over `SeqModule` goes away in favour of the plain name. `Common.aws` becomes `tryFind`, and `Internal.aig` becomes `siegedEnemyTank`. Some throwaway locals, such as `item` and `item2` in the spawn-offset check, become `x` and `y`. All of these need their definitions and callers renamed together.

No behaviour should change, so tests should pin down outputs, not names. `size` on a built map must still return what `SizeSelector` returns. `fogOfWarSize` must still round up the scaled width and height; odd tile counts are the interesting case. The line-of-sight walk must step in multiples of 20.0 along `dir`. Traversability queries through both the public `traversable` and the renamed tile helper must match on blocked and open tiles. A successful build plus those checks should be enough.